Searching sales by text or opening a sale by its ID can fail on databases that have not yet gained the newer packaging columns on sale items. Both lookups should work on older installs as well as new ones, so cashiers can always find and reopen an invoice.

The sales search and GetSaleByIdAsync both query _context.Sales without tracking. They probably pull in sale items too, and EF maps packaging properties to columns that an older local database may not have yet. When those columns are missing, the query fails on those installs. Some other entry points probably already call EnsureSaleItemPackagingColumnsAsync before touching sale items, but these two read paths do not. So the bug depends on which screen a user opens first.

I will await EnsureSaleItemPackagingColumnsAsync in both methods, before the query is built. That follows the same guard I am adding to the returns reads with EnsureReturnItemPackagingColumnsAsync. I am not relying on one startup migration because these calls are cheap and safe to repeat, and guarding each read path covers databases created before the columns existed. I still need to check any other sale-item readers for the same gap. A test should run the search and the lookup against a schema that lacks the columns and confirm that both succeed.